The method that merges source rows into an already-sorted target DataTable uses two terse local names, `t_index` and `c`. They break the prefixed naming the rest of the method follows (`pDataRow`, `dtTarget`, `pDataRows`, `pTargetDataRowCollection`). Both are read across several branches and the comments refer to them, so a reader has to work out what they hold. They should be renamed to descriptive names that match the local convention. The merge must behave exactly as it does today, so that existing callers see no change.

The method walks `pDataRows` and keeps a cursor into `pTargetDataRowCollection`. That cursor is `t_index`, the position where the search for the next source row starts. For each row, `c` holds the result of `pCompareDataDelegate`. A negative result inserts a copy at position `j` and moves the cursor to `j + 1`. Zero moves the cursor past `j` without adding a copy. When the cursor is past the last target row, the row is appended and the cursor is incremented. Another branch appends a row and sets the cursor to `pTargetDataRowCollection.Count`. The names are the problem. Everything nearby uses a type prefix plus a descriptive word, and `t_index` and `c` say little and fit none of it. The explanatory comment also opens with "t_index is where the search...", so it depends on the cryptic name.

I'll rename them to `nTargetIndex` and `nCompareResult`. The `n` prefix marks an integer in the same style as `p` and `dt`. I'll leave the loop counters `i`, `j` and `k` alone. They are ordinary short-lived indices and renaming them adds noise without making anything clearer. I'll keep the shared declaration line at the top and only change the names in it. Moving the declarations closer to where they are used would be a separate change and would widen the edit.

Every read and write has to be renamed the same way: the end-of-target check, the inner loop's starting bound, the three cursor updates, the increment on append, and both tests on the comparison result. I'll also update the comment that names the cursor so it doesn't point at a name that no longer exists. Nothing outside the method should refer to these locals. The other files in this change probably need similar renames, which is worth a look. A test should pin down that merged output is unchanged. It should cover inserts before existing rows, equal comparisons, appends past the end of the target, and an empty target.